The dialog-opening switch in GTS2D_dyna repeats the same "cast to Form, then activate" step in every branch: BOUNDARYELEMENT, BOUNDARYELEMENT2DLN, THRESULTFUNCTION, THRESULTGRAPH, NODEOUTSET, ELEMENTOUTSET and the one before them. When the window is already open, the code casts it to Form before bringing it to the front. The cast adds noise and hides what the variable really is. I want these branches cleaned up so they read plainly. Behaviour must not change: an open window still gets activated.

In each case of this switch, the code checks `mw`. When it is null, it builds a `pUserControl`, places it using `SystemInformation.FrameBorderSize.Width` and `MENU_HIGHT`, and calls `Show(Caller)`. Otherwise it runs `((Form)mw).Activate()`. THRESULTGRAPH is the one exception on the null path: it calls `pApp.mainAdapter.TimeHistoryGraphDlg()` and returns `DialogResult.OK`. But its else branch has the same cast. The cast is probably a leftover from a time when `mw` had a looser type.

Before I drop the cast, I need to confirm how `mw` is declared and how it is assigned. The plain call `mw.Activate()` only compiles if the static type of `mw` already exposes an `Activate` method, whether as a `Form`, a subclass of it, or some other type. If it is a `Form`, the cast does nothing and removing it cannot change behaviour. It would also remove a possible InvalidCastException, but that could never be raised anyway. If `mw` turns out to be some other type with its own `Activate`, the call could bind to a different method. That is the one case that would change behaviour, so I have to check it. I am not changing the null checks, the `break`s, or the fall-through to the final `None` return.

I considered adding a helper such as "show or activate", since every case repeats the same pattern. That would be a larger change that alters the structure of the code, so I am keeping this to removing the cast. Verification comes down to two things. The project must still compile. And asking for each of these tags while its window is already open must bring that existing window to the front rather than create a new one.